Mind map settings saved in isolated storage never come back on the next start. Saving and loading appear to use different file names, so stored preferences are silently lost. Settings should load exactly what was last saved, and load should skip cleanly when nothing was saved.

Right now `Save` creates its isolated storage stream under the name `MyResources.Language.ADD_QUOTE_NLINE225`. `InternalLoad` first checks for a file named `ApplicationSettings.EntryFileName` and returns early if none exists. If one does, it opens `Settings.Default.MindMapizeSettingsKey`. These are three different sources for one file name, and they do not agree. So the existence check probably fails, or the wrong file is opened, and the saved data is never read back. A value from the language resources should not be deciding a storage file name anyway.

I'll make `Settings.Default.MindMapizeSettingsKey` the single name for the check, the read and the write, because the open in `InternalLoad` already uses it. I am not switching everything to `EntryFileName` or to the resource string. One edge case: data saved earlier under the old `Save` name will no longer be found, so those users start fresh once. I'll check that nothing else reads the old names. A test should cover two things. A save followed by a load must return the same values. With an empty store, load must return without creating a file.